Several local variables in the ribbon setup and the element-list save/load code have names that mislead. A pulldown's data is called bsChangedButtonData. A list of button data is called pushButtonsCount. A SplitButton is held in push_button. Linked-model references are called errorByLinks or exceptionList. Anyone reading or changing this code has to work out what each one really holds. I want these names to say what the values are, so the code reads correctly. Nothing about the ribbon, the save/load file format or the selection results should change.

In the ribbon builder, a PulldownButtonData for the "Необходимо переназначение норм" warning is stored as bsChangedButtonData. The name suggests something else and does not match the ChangeWarningPulldown id or pbChangeWarning next to it, so I'll call it changeWarningButtonData. The loop over the commands grouped by "_Ribbon_panel_name" names each group panels, yet each one is a single IGrouping of command types, not panels. Calling it panel_group makes the following panel_cmds line read naturally.

The worst case is the "Расширенный выбор" block. pushButtonsCount is not a count: it is the list of PushButtonData built from auto_loc_controls. push_button actually holds the SplitButton returned by AddStackedItems. A few branches away, push_button is a real PushButton from pbReexportWarning.AddPushButton, so the same name means two different types in one method. I'll rename these to splitButtonItems and split_button. The loop bound stays Count - 1, since the last item goes into the stack next to the split button and not inside it. That off-by-one is intentional, and it must survive the rename untouched.

The variable sbcd appears in both warning branches and in AddButtonToPanel. It is an unclear abbreviation for the result of CreateButtonData, so I'll use button_data everywhere. The two warning branches are separate blocks, so reusing the same name there does not clash. The file already mixes camelCase and snake_case locals. I'll follow the style of the neighbouring names in each spot rather than try to normalise the whole file, because that would make the change much larger and harder to review.

The same problem appears in the selection code, so I'll fix it there too. In the file reader, run becomes uniqueId and element2 becomes linkedElement. The save command collects "link instance UniqueId#element UniqueId" strings in exceptionList and reads references into rlinks; these become linkedElementEntries and linkReferences. The load command receives an out value named errorByLinks, even though it holds linked references; it becomes linkedReferences, and the comments that mention it must change with it. The parameter name inside GetReferencesFromFile itself still needs a look, so the caller and the callee agree. In the settings window, unselectedTemplates really holds unchecked schedule names and will say so.

The risk is low, but I need to be careful. Every rename must be purely local, and no string literal may be touched. The pulldown ids, the resource key suffixes, the '#' separator and the CR join all have to stay byte-for-byte the same. Otherwise button lookups or files saved earlier would break. I also have to make sure that no new name captures or shadows an existing one. In particular, the split_button rename must not leave a stray push_button reference in the stacked block, and the for-loop must index splitButtonItems consistently.

This is a pure rename, so the main check is that the project builds. After that, the ribbon should show the same panels, button order, split button contents and warning pulldowns, with pbReexportWarning still registering NormsExportWButton. A save-then-load round trip should also select the same host and linked elements as before. If there are any tests on GetReferencesFromFile, they should pass unchanged, which confirms the out parameters still come back in the same order.